When a component is created with an owner that is not a Windows Forms Control, raising HasEvent does not really call the subscribed handlers. It only makes a reflective call to the last handler's method, using the owner as its instance, and that usually throws. Every subscribed handler should run, each on its own target. An exception thrown by a handler should be recorded as the last error, and it must never leave the event mutex held.

Right now FireEventHasEvent takes hasEventMutex and builds HasEventArgs. With no owner it calls HasEvent directly, and with a Control owner it calls Control.Invoke. With any other owner it calls HasEvent.Method.Invoke(mcOwner, args). That ignores every delegate in the invocation list except the last one, and it binds the method to the owner instead of the handler's real target. A lambda or a handler on another object therefore throws a TargetException, or reaches the wrong instance. Using DynamicInvoke(args) runs the whole multicast list on the worker thread, each handler on its own target, and the comment, which now describes a reflective call, must be updated to say so. I'm keeping the Control branch as it is, since it is the only branch that marshals to another thread.

The current try/catch covers only the owner branches. If the no-owner call or the HasEventArgs construction throws, the code never reaches ReleaseMutex. The mutex then stays held and later events stall. I'll wrap everything between WaitOne and ReleaseMutex in a single try, with a catch that calls SetLastError, so the release always runs. The same edit is needed in the sibling FireEventHasEvent and in the command-table pump elsewhere. A test should make a handler throw on an unowned instance and then check that a second event still reaches the handler.